When the tree is built, only the first node without a union is kept; every later node with no union is dropped. The common-ancestor search also sets each focus to the ancestor itself, not to the child of the ancestor on each path. Both results should be right.

In the loop over nodeCursor, each node's union comes from unionProvider, and the node is handled only when visited.Add(union) succeeds. A null union is a legitimate value, since the body checks union != null. But the set treats null as one entry, so only the first node with no union gets a tree node. Every later one is silently skipped. I'll let null unions always pass, so that deduplication applies only to real unions.

In the ancestor walk, the loop compares forest.d, which is probably depth, and steps the deeper node (or both) up through CApn.Source. The code assigns firstFocus or secondFocus after stepping. So when the two paths meet, the foci end up on the ancestor. The foci are probably meant to be the nodes just below the ancestor on each branch, so each focus should be recorded before stepping.

An edge case: if one node is already an ancestor of the other, that side never steps. Its focus then keeps whatever it was set to before the loop, which still needs a look.

Tests should check that several union-less nodes all appear in the tree. They should also check that for two leaves in sibling subtrees, the foci are the two children of their lowest common ancestor, including when the leaves are at equal depth and at unequal depth.